Callers refer to this statistic enum by names it does not define, such as AVG_SPEC, MAX_PK, peakSpectrum, StandardDev, RotorSpeed and Total, so that code will not compile. The enum should accept those names, keeping the current members and their values.

Today the enum in QUAVIREX.Common lists its statistics with implicit values, among them StdDev and AdvPeak, each marked [EnumMember]. Callers elsewhere use other spellings for the same ideas, so those references fail. Most of these names are clearly other labels for existing members: AVG_SPEC and avgSpectrum mean Average, MAX_PK, Maximum and peakSpectrum mean Peak, StandardDev means StdDev, and MS_ADVANCED10 and advPeakSpectrum mean AdvPeak. I make each one an alias that takes its member's value, so a caller's value lines up with the existing one. RotorSpeed and Total have no existing match, so they get their own numbers, 4 and 5. The same pattern is going into several other enums.

I append everything after AdvPeak so the implicit values of the existing members do not shift. Before I fix 4 and 5, I need to confirm that AdvPeak is below 4, or RotorSpeed would silently become an alias. Each alias also carries [EnumMember], and its effect on data-contract serialization of the shared values still needs a look. A test should pin each alias equal to its target and check that RotorSpeed and Total are distinct from every existing value.